Several test classes in the mobile app's test suite each carry their own copy of the same sign-up-then-log-in routine. Each copy registers a user on the fake server, verifies North American users, then taps through country, language and login. Each class also parses the server's state.json by hand to check saved filters, favourites or treatment reports. The copies have drifted apart in request bodies, endpoints and null handling. One shared, consistent way to start a test as a signed-in user, and to read what the server stored, would make the tests shorter and keep them consistent.

In this file, LoginToHome takes a country id, a country code and an email. It builds the Register body by string concatenation and posts it to /api/{code}/Account/Register. It reads the user's ActivationCode from app.Server.User and, if one exists, calls ValidateTokenForNa. Then it picks country item countryId - 1, picks language 0 only when countryId is 2, and logs in. The filter test then reads state.json from app.Server.StateDir, parses it with JsonNode and takes the "filters" array. It does this twice: once to check the saved filter row, and once after Reset and Apply to check that the array is empty.

The same pattern appears elsewhere in slightly different forms. ProductTests has a LogIn that posts to /api/Global/Account/Register with a JsonObject body, and it ends by asserting HomeActivity. The treatment tests register a French user without a BusinessId, start with an extra "wait", and read "treatments" through a Reports helper that falls back to an empty array when the key is missing. So I am looking at three registration bodies and three ways of reading state.json. None of them is clearly the right one.

My plan is to put the logic on AppTestHost, because every test already holds one and it owns both the Device and the Server. Register builds a single full body. It chooses NA or FR by a northAmerica flag, fills in BusinessId, SecurityAnswers and Markets the way sign-up would, and verifies NA users with their activation code. SignIn then drives the device through country, language and login. On the server side, a Table(name) accessor replaces the hand parsing of state.json. Keeping a per-file helper that simply calls the shared one would only leave indirection behind, so the call sites call app.SignIn and app.Server.Table directly. The country id and code arguments collapse into one boolean: countryId 2 with "FR" becomes false, and 1 with "NA" becomes true. That matches the index and language choices LoginToHome made.

There are edge cases. Table has to return an empty array when a key is absent, as the old Reports did. Otherwise Assert.Empty on "treatments" breaks before any report exists. The filters reads never guarded against a missing key, so an empty result there is also the safer behaviour. The shared body differs from this file's old one: France now gets BusinessId 5 instead of 1, and the last name and NA zip code change. The filter test asserts ParentType "pest.21.accounttype.filters" and ParentId 4, so I still need to check that those values do not depend on the business the user registered with. For ProductTests, moving from the Global endpoint to the country code endpoint also needs a look, to confirm the server treats the two routes the same.

After this, the System.IO, System.Net.Http and System.Text usings are no longer needed in this file. JsonNodes stays, because the filter row is still read as a JsonObject. ProductTests and the treatment tests shrink the same way, and AppTestHost gains the usings for HttpClient, JsonNode and Xunit. I am adding Xunit there so SignIn can assert that it reached Home, as ProductTests' LogIn used to.

Nothing new in behaviour needs its own test. The existing tests have to keep passing with the shared helper: the pest filter, the mixing calculator in North America, the French rates dropdown, and the treatment reports. In particular, the saved filter row should still carry the signed-in user's Id as AppUserId, and the empty checks should still pass once Table returns an empty array for cleared or never-written data.